Creating a TimeZoneExt from a TimeZoneInfo picks the wrong zone during daylight saving. While DST is in effect, the current offset is compared against each zone's standard offset, so the match shifts by an hour. Separately, reading Offset throws when no zone matched. Selection should not change with the season, and an unmatched zone should give a null offset.

Right now the constructor compares each entry's UtcOffsetStandard against timeZone.GetUtcOffset(DateTime.Now). That value includes any daylight adjustment in effect at the moment. So in summer a zone like UTC+1 reports +2 and matches the wrong entry. The result depends on when the code runs. The entries being compared carry standard offsets, so the fair comparison is against timeZone.BaseUtcOffset, which leaves out daylight saving. I'm not computing a DST-aware offset and matching on IsDaylightTime instead. The existing comment already describes matching against the standard offset, and the base offset keeps that simple and deterministic. I'll update the comment so it says base offset.

The constructor can still leave TimeZoneInformation null when no zone matches. The Offset getter dereferences timeZoneInformation directly, so reading Offset then throws. The getter's return type is already double?, so null-propagation makes it return null, and the setter's existing handling of null stays as it is. A test should check that a DST-observing TimeZoneInfo maps to the entry for its standard offset no matter the date, and that Offset returns null rather than throwing for an unmatched zone.